Checking whether an item already sits in one of the spell quick slots is written out twice: once in ItemsList's unlocked-items count and once in the item-unlock reward. The reward also hardcodes four slots. The slot count and the check should each have one definition, so the two places cannot drift apart.

Right now getUnlockedItemsCount in ItemsList walks every item and, for each one, loops slots 1 through spellSlotsCount, asking SharedStorage.getSpellAtSlot whether the item's mID is there. It breaks out on the first match. The ItemUnlock branch of the reward code repeats the same scan with a literal 4 to return early when the item is already slotted. It then loops 1 to 4 again to find a free slot, which getSpellAtSlot reports as -1. The slot count is private to ItemsList, so the reward code cannot reference it and hardcodes the number instead.

I'll pull the scan into a public isItemInQuickSlot(int) on ItemsList that returns true on the first matching slot. That gives the same counting result as the current break. I'll make spellSlotsCount public and use it in both reward loops instead of 4. Behaviour stays the same as long as the constant is 4.

A test should pin down a few cases:
- An item in slot 1 or slot spellSlotsCount is found.
- An item absent from all slots is not found.
- Granting an already-slotted item changes nothing.
- The unlocked count matches the number of slotted items.

Since SharedStorage may return -1 for empty slots, an item ID of -1 would match and probably needs a look.